The break flash on the result bar is timed from values that don't belong to it. The four-second break length is typed out in more than one place. The fade of the blinking edge is tied to the job refresh interval, so changing how often a job refreshes also changes how long the edge glows. The break animation's timing should stand on its own, so that tuning one thing does not quietly change another.

In TekenBreuk the elapsed time is computed as 4f minus the time still left until _breukTot. The code that sets _breukTot elsewhere separately adds its own 4f, and nothing forces the two to match. The edge highlight's fade, glans, divides by KlusVerversen. That is a refresh interval that happens to be borrowed as an animation length. If someone retunes the job refresh, the blink fade changes with it. This is the same kind of borrowing that shows up elsewhere, where Verversen, MeldingDuur and Rand stand in for unrelated pixel sizes. Those are being replaced by their literal values.

I'll compute loop from a single BreukDuur, used both where _breukTot is set and here. That way the shrink start and the break window stay in step. For the glow I'll use its own literal 1.5 seconds rather than a refresh setting. The shrink still runs over 0.35 seconds, and deel still only moves toward u.breuk. A test should check two things. First, loop is zero right when the break starts. Second, glans settles at 0.6 once loop is past the fade window, whatever KlusVerversen is set to.